The tutorial tests still carry a case for the new player's path: it picks "new" in the new/old choice, steps through guided group 11, and checks that the server stores the progress and that the next login skips the choice. The suite should stop asserting that path. It should cover only the old player's welcome talk, the progress the server keeps, and the fact that no group of the new player's runs. The class's header comment also opens with an unclear "J33" label and should describe what the class now covers.

Today NewPlayerIsAskedAndFinishesTheGuidedGroup logs in, loads the tables, and clears both the server player's pairs and the client's m_dicCommonPairData. It resets TeachManager and clicks NewHandBtn on TemplateNewOldHandChoose, trying both the bare path and the "UI Root/" path. It then waits for PLAYER_NEW_HAND_STATE to be "1" and for group 11 to be pending. It sets m_bIsStart and sends TEACH_UPDATE_MAIN_STATE_DATA with ON_TARGET_UI_CLICK twice, one frame each, standing in for the guide mask's clicks. It expects PAIR_TEACH_COMPLETE to read "11#". Finally it logs in again and checks three things: group 11 is no longer pending, group 32 is, and the choice widget is gone.

All of that pins the new-player guided group, which the suite should no longer assert. The test is also fragile. It assumes group 11 has exactly two steps in the loaded tables, and it sends the events directly instead of clicking the mask. I could rewrite it to assert something weaker. But the intended coverage of this class is the old player's welcome, progress kept by the server, and no group of the new player's, so the honest fix is to delete the case. I will also rewrite the class comment to say exactly that and drop the "J33" label. In ManagerTests, GroupsOfTheOtherPlayerTypeDoNotStart builds a NEW_PLAYER step for group 11 and goes the same way, together with a few other tests in related files.

The class sits in the "Client state" collection, so its tests share static state. The removed test was one that cleared pairs, reset TeachManager and logged in twice. I need to check that no remaining test relies on state it happened to leave behind, especially the tutorial tables and the stored pairs. The LoadTables helper and its loading coroutine probably still serve the remaining tests; I should confirm that before deciding whether they stay.

What stays under test should match the new header. The old player's welcome talk should show, and the server should keep progress across a login. Any assertion about the new player's group should be that none starts, not that one finishes.